The partition add-in's device-info and manual arm/disarm code is cluttered with casts that do nothing: a receiver object cast to the type it already has before reading its name, a partition object cast to a base class before fetching its DSO, and the literal zero cast to the partition operation mode enum before being given to the dialog. These casts make the code harder to read and probably trigger redundant-cast warnings. Please remove them without changing behaviour: the dialogs must get the same panel, partition and mode values as they do today.

The device-info builder reads the receiver's name through `((CoreEdgeDeviceLite)receiverLite).Name`. Three manual-action handlers get the partition's DSO through `((DsoLiteBase)partitionLite).GetDso().ToDataServiceObject()`. Two of them set `manualactionwindow.mode` to `(ConnectedPro.Common.DSC.Objects.PartitionOperationMode)0`. Everything around these calls stays as it is: the `FindCoreDSO` lookup of the `DSCPanel`, the `Execute` check, the panel ID and partition number taken from `dso`, and the disarm dialog's radio-button setup.

Each of these casts is probably redundant. `receiverLite` is most likely already declared as `CoreEdgeDeviceLite` or a type that exposes `Name`. `partitionLite` is most likely already a `DsoLiteBase` or a subclass. I still need to check both declarations before I drop the casts. Dropping them is only behaviour-neutral if the member found without the cast is the same one found with it. If `Name` or `GetDso` were hidden with `new` in a derived type, or reached through an explicit interface implementation, the call could bind to a different member. The enum case is clear-cut: in C# the constant literal `0` converts implicitly to any enum type, so `mode = 0` assigns the same value as the explicit cast, assuming `mode` is typed as `PartitionOperationMode`. That implicit conversion only works for the constant zero, so it does not extend to other values.

I could replace the zero with a named `PartitionOperationMode` member. That would mean guessing which member has the value zero, and it would change what the code says, not just remove noise. The nearby comment calls out that the mode comes from integer 0 rather than a named member, so I keep the numeric value and only drop the cast. That comment still says "cast to the operation mode enum", which is slightly off once the cast is gone. I may reword it to say the value is the integer 0 converted to the enum, but I will not change the behaviour it describes. The other casts in these handlers, such as `(int)dso["PanelID"]` and `panelObject as CoreDSO`, do real work on loosely typed values, so they stay.

Tests should pin down that behaviour is unchanged. The device-info list should still carry the receiver's name under the "Name" property. Each arm/disarm dialog should still get the same `partitionLiteDSO` and `panelCDSO`, and a `mode` equal to the enum's zero value. The project should build with no new warnings in this file.